When I toggle the "complete cycles" checkbox, the panels swap between the semester period and the full school year. The report parameters stay with whichever combo was used last, though, so the report can query a period the user no longer sees. The parameters should follow the combo that is visible.

Today checkBoxCiclosCompletos_CheckedChanged only flips panelPeriodo and panelCiclo visibility. The report parameters are probably set by the combos' timers, timerActualizaCicloEscolar and timerActualizaCicloEscolarCompleto, after a selection changes. Switching panels changes no selection, so nothing re-reads the combo that has just become visible. I could copy the parameter-setting logic into the handler. Restarting the matching timer is simpler, because the existing tick path then refreshes from the visible combo with no duplicated code. The checked state starts comboBoxCicloEscolarCompleto's timer, and the unchecked state starts comboBoxCicloEscolar's.

A related problem shows up at startup. Both combos get SelectedIndex = 0, and the last timer to tick wins, so the order must put the full-year combo first. That way the visible period combo sets the initial parameters. A test should open the window and generate the report right away, then check that it queries the visible period (which has no data) and not the full year.